Any caller can read another doctor's booked sessions or overwrite another doctor's profile, and any signed-in user can replace any doctor's profile picture. These doctor actions should be open only to that doctor or to an admin, so one account cannot view or change another's data.

Today `UploadProfilePicture` carries `[Authorize]` but trusts whatever `doctorId` comes in, so any signed-in user can upload for any doctor. `GetBookSession` and `UpdateDoctor` have no authorization at all: they pass the caller's `doctorId` or `doctorDTO.id` straight to `_bookService` and `_UserService`. A role attribute alone cannot fix this, because ownership depends on a request value, not on the caller's role. So I add `[Authorize]` to the two open actions and, in all three, check `httpRequestHelper.IsSelfOrAdmin` against the target id, returning `Forbid()` on a mismatch.

The same helper guards the booking, scheduling and user controllers, so the rule stays in one place. I still need to confirm this controller already has `httpRequestHelper` injected. `IsSelfOrAdmin` reparses the token through `CurrentUserId`. Anonymous callers get 401 from the attribute. Signed-in callers with the wrong id get 403. Tests should cover a doctor acting on their own id (allowed), a doctor acting on another doctor's id (403), an admin (allowed), and an anonymous caller (401).